In GLAniController, the private field that caches the animator speed before a stop is named current_sleep. It has nothing to do with sleeping. It holds the speed that MResumeAnimation restores after MStopAll sets the speed to 0. The misleading name makes the stop/resume logic harder to read and maintain. The field should have a name that says it is a cached speed, and behavior must not change.

Right now every trigger path checks whether gameobj_animtor.speed is non-zero. If it is, the speed goes into current_sleep before SetTrigger runs, and MResumeAnimation later writes current_sleep back to gameobj_animtor.speed. The Chinese comment on the field and the doc comment both describe it as the speed cache from before stopping. Only the identifier disagrees, and "sleep" is probably a slip for "speed". I'm renaming it to current_speed. The field is private, so the only references should be in this class: the declaration, the two caching assignments in the trigger methods, and the read in MResumeAnimation. A project search is still worth doing to rule out reflection or serialized references.

Logic stays exactly as it is. The check for a non-zero speed still keeps MStopAll's 0 out of the cache. Resuming before any trigger still sets the speed to 0, because the field defaults to zero, and the existing comment says so. I'm not fixing that here; this is a pure rename. For tests, I'd pin down that triggering, then stopping, then resuming brings back the speed from before the stop, and that a second trigger while stopped doesn't overwrite the cache with 0.